The UI tests for the pages and forms each carry their own private copies of helpers that read a non-public field and run a form's message loop until it closes. These copies have drifted apart. One only finds fields on the exact type. Another walks the base types. A third needs the declaring type passed in. I want one shared set of helpers that every test file uses, so they all behave the same way and there is only one place to fix them.

Right now several test classes define a private `Field<T>` and a private `Run(Form)`. The `Run` copies are identical. Each one swaps in a `WindowsFormsSynchronizationContext`, starts a 60000 ms timer that closes the form, runs `Application.Run`, and restores the previous context in a finally block. The `Field` copies differ. The simplest calls `GetType().GetField(name, NonPublic | Instance)`, which returns null for a field declared on a base class and then fails with a null reference. Another version walks `BaseType` up the chain and throws `MissingFieldException` when nothing matches. The backup jobs tests apparently use yet another variant that takes the declaring type, for example `typeof(CommonDialog)` or `typeof(FileDialog)`.

I'll move both helpers into a public static `Forms` class in the same file as the existing context setup, and each test file will pull them in with `using static`. For `Field` I'll keep the walking version. It covers every current use, including the dialog fields the backup tests pass a type for, so those callers can drop their type argument. One edge case: if a derived type and a base type declare fields with the same name, the most derived one wins, which is fine here. The callers' now-unused `System.Threading` imports should go too, and the other test files that still have their own copies need a look. A useful check is that reading a base-declared field such as `form` on a `CommonDialog` works without naming the type.